In the flow editor, the warning that asks for confirmation before a unit is moved or placed ahead of another has broken buttons. Pressing Yes does nothing, because the operation is abandoned as if No had been pressed. Users cannot complete these edits at all. Pressing Yes should carry out the action and pressing No should cancel it.

This file of FZ_FlowForm asks for confirmation in three places with FZ_SharedClass.ShowMsg and ConfirmForm.BUTTON_TYPE.YesNo. It leaves the sub unless the result equals DialogResult.Yes. ShowMsg with the YesNo type probably reports its Yes button as DialogResult.OK and its No button as DialogResult.Cancel. If so, the Yes check never passes, and every confirmation behaves like a refusal. The fix is to compare against DialogResult.OK in all three spots, so OK proceeds and anything else exits.

The other option is to change ConfirmForm so it returns Yes and No. Other callers may depend on OK and Cancel, though, so that change would spread further. I'd rather correct the callers. The same wrong comparison probably appears in the other partial files of FZ_FlowForm, in ConvertSgpDataTool, and in MasterScnUpdate, which checks for No. Each of those needs a look. Closing the dialog without a button probably returns Cancel, and that should still count as refusal. Comparing with <> OK keeps that behaviour.

A test should answer Cancel and then OK to a move that triggers the warning. It should assert that the unit order changes only after OK. Tests that press the actual Yes and No buttons would pin the mapping more faithfully than tests that set DialogResult directly.